In the editable grid cells, pressing Left or Right moves the caret two positions instead of one, and Left at the start of a box can push the index below zero. When arrow navigation lands on a non-TextBox control, the caret helper is also called with nothing to act on. Arrow keys should move exactly one character and never fail.

The key handler for Left decrements textBox.CaretIndex and Right increments it, but neither sets e.Handled, and the comment there says so deliberately, so the TextBox probably runs its own caret movement afterwards and the caret jumps two places. Left also decrements without checking for zero, which can drive CaretIndex negative. I will mark both keys handled so ours is the only move, and guard Left with CaretIndex > 0. I am choosing this over dropping our manual change and letting the TextBox do it, because the handler owns this navigation. I will leave Right alone, assuming CaretIndex clamps at the text length, but that still needs checking.

After MoveFocus, the code itself notes that the focused element may not be a TextBox, so box can be null, yet MoveCaretToPoint is called regardless. I will call it only when box is non-null. Tests should check that one arrow press moves the caret by one, that Left at index zero stays at zero, and that moving focus onto a non-TextBox cell does not throw.